The Prism project is being reorganised so that more of its types share the Vallavan.Prism namespace and the Folder and ViewModel imports. After that reorganisation, several short, generic closure class names in this file (the property folders for calculation formulas, identifier-valued properties and procedures) probably clash with, or read as the same as, similarly named helpers elsewhere. Folding must work exactly as it does now. The names just need to be unique and clearly tied to this file's local-key lookup. That way the build resolves each type without ambiguity, and readers can tell the helpers apart.

Today this file nests three sealed closure classes that drive property folding: CalcFormulaPropertyFolder, IdentifierPropertyFolder and ProcedurePropertyFolder. Each derives from an OptimizedClosures.FSharpFunc shape and carries an int localKey set in its constructor. The calc-formula folder uses the formula's folded result only when the identifier lookup finds nothing. The identifier folder looks up the property's own identifier first and the value's result second. The procedure folder works in stages and hands back a PendingProcedureProperty, which stores a reference to its creating folder in a field called parent, typed as ProcedurePropertyFolder.

The need comes from the surrounding reorganisation. A Container type is moving out of its own Vallavan.Prism.Container namespace into Vallavan.Prism. A ViewModel namespace under Vallavan.Prism.Internal is becoming a static partial class. Three `using static` directives are becoming plain `using` directives: two for Vallavan.Folder and one for Vallavan.Prism.ViewModel. Other generic closure names are also being made more specific: ExpressionFolder becomes ExpressionConditionFolder and StopService becomes WorkspaceStopService. With more types visible under the same names, names like IdentifierPropertyFolder are probably at risk of clashing or resolving ambiguously against similar helpers elsewhere. I haven't confirmed which exact name triggers a conflict, so I'll treat the rename as making all three unique rather than fixing one collision.

I'll add a Local prefix to each class: LocalCalcFormulaPropertyFolder, LocalIdentifierPropertyFolder and LocalProcedurePropertyFolder. The prefix ties each name to the localKey these closures carry, which sets them apart from any non-local variants. The code suggests an alternative: keep the names and fully qualify every reference, or add using aliases where they collide. That spreads the fix over every use site and leaves the next reader with the same confusing names. Moving the classes into another nested type is also possible, but it changes the containment for no real gain. A straight rename keeps the types internal and sealed, keeps their base types and localKey fields untouched, and changes nothing at runtime.

The knock-on edits inside this file matter. PendingProcedureProperty's parent field and its constructor parameter must take the new procedure folder type, or the file stops compiling. The place where the procedure folder constructs PendingProcedureProperty passes `this`, so that keeps working once the field type matches. I also need to search for every site that constructs these three folders. That includes wherever the fold is assembled, possibly in other parts of the same partial type. Each of those must use the new name. The doc comments stay as they are, because the behaviour they describe does not change.

There are two edge cases. The classes are internal and nested, so no external consumer depends on the names, though any reflection or serialization that looks types up by name would need a check. I should also check that the new Local names don't themselves collide with anything that the switch to plain `using Vallavan.Folder` now brings into scope. The fully qualified Vallavan.Folder.Folded references in these signatures should resolve the same way after that import change, but I'll confirm it with a build.

For testing, the main check is that the whole solution builds with no ambiguous-reference or missing-type errors across all the renamed files. Behaviour should be pinned by existing folding tests, or new ones if none exist. Those tests should cover three cases. A calculation-formula property should fall back to the formula result only when the identifier lookup returns nothing. An identifier-valued property should prefer its own identifier over the value's result. A procedure property's staged fold should still produce the same PathResult once its return type, body and positions are supplied.